The report scheduler service has built up dead code that makes it harder to read and produces a pile of compiler warnings. There are locals that are assigned and never read, a field nobody uses, a flag that is set but only checked by an empty `if`, and many stray double semicolons. There is also a comment in the monthly branch that points at values the code does not use. I want this noise cleared out of the service so that real warnings stand out and the scheduling and report logic is easier to follow. Report output and mail behaviour must stay exactly as they are.

The service class declares a `strLink` field next to `ScheduleName`, `CreatedBy` and `Duration`. As far as I can tell, nothing reads it, and I will confirm that with a search before I drop it. The "Monthly" branch of the schedule check has a similar problem. It computes `ConvDateFrom` from the current month and `Year` from the current year, then calls `GetSampleWeekDays(3, "", "", DateFrom, DateTo)` without using either. The comment above that call even admits they are computed but not passed. Both values come from `DateTime.Now` and cannot fail, so removing them has no side effect. The comment then needs to lose its last sentence so it describes only what the call actually receives.

In the dynamic column renaming, columns from index 16 on become `Field1`, `Field2` and so on, skipping "Others". The `else` branch sets `flagOther = 1`, and afterwards `if (flagOther == 0) { }` does nothing. The flag has no reader that matters, so the declaration, the `else` and the empty `if` can all go. The renaming loop itself stays untouched, so the column names produced are the same.

Further down, several report blocks allocate objects they never use: `dtTotalOT`, a `ds1` with `month`, `year` and `allleave` in the block that builds `dtt1`, and a `ds2` in two summary-style blocks where only `ds1` is filled by `SelectReportData`. `month` and `year` only copy `strMonth` and `strYear`, and reading those has no effect. I have to be careful with the `ds1` in the `dtt1` block, because other blocks declare their own `ds1`. Those are sibling scopes, so removing this one does not affect them. The compiler will tell me at once if anything in that block still refers to it.

The double semicolons are pure noise. They appear in `string strbody = string.Empty; ;` across every link-mail `else` branch and once after the `DayFrom` read in the weekly branch. An empty statement does nothing, so reducing each to a single semicolon cannot change behaviour. Because that pattern repeats in so many places, I want to fix every instance in one pass rather than leave some behind.

I am not going to start passing `ConvDateFrom` or `Year` into the monthly query, even though their presence suggests someone once meant to. That would change which dates a monthly schedule covers, which is a behaviour change and not a cleanup. I also do not want to hide the warnings with pragmas, because that keeps the clutter and silences the compiler for future real problems. The sibling scheduler project carries the same leftovers: an unused `subject`, `thisMonth` and `Year` in its monthly branch, a `z` flag with an empty check, and unused `sMonth`, `sYear`, `strTop` and `dsReport1`. I will clean those the same way so the two stay consistent.

For verification, the build should succeed with the unused-variable warnings for these names gone and no new warnings introduced. Behaviour should be pinned against a run before the cleanup. A monthly schedule should still produce the same date range from `DateFrom` and `DateTo`. A weekly schedule should read `DayFrom` and `DayTo` as before. A report with more than 16 columns, including an "Others" column, should still get the same `Field` numbering. The link-mail path should still build its body through `LinkCreation` and send it through `TriggerMail` with the same arguments.